Calling UserManager's GetUser with an avatar and no moderator flag fails. The isModerator parameter is a nullable bool wrapper, and its default is null, yet passing null throws before the native method is ever reached. Callers therefore have to build an empty Nullable by hand just to say "no value". The goal is for a null or omitted isModerator to reach the native method as a Nullable<bool> with no value. A null avatar should still be rejected as it is today.

Right now GetUser builds a two-slot argument array. Each argument goes through Il2CppObjectBaseToPtrNotNull and then il2cpp_object_unbox, because the native method takes the Nullable struct by value and needs a pointer to its payload. The not-null conversion throws on null. So the null default on isModerator can never actually be used, and the doc comment even says so. The native side understands an empty Nullable perfectly well. What fails is only the managed marshalling, which has no way to say "no value".

The fix I want keeps the avatar path as it is and branches only on isModerator. When it is non-null, I keep the current conversion. When it is null, I allocate a fresh object of the Il2CppSystem.Nullable<bool> class with il2cpp_object_new and unbox that. A newly allocated Nullable should be zeroed, with hasValue false, which is the same as an empty value. I'd rather not switch to Il2CppObjectBaseToPtr for this case. That would hand a zero pointer to il2cpp_object_unbox, and the native method is expecting a payload address there. The argument order and the 8-byte slot stride stay the same.

The same pattern appears wherever a Nullable parameter is unboxed. User.Update, UIGacha.Instantiate, WorldProfile.Copy, the ImageExtensions constructor and UIStreakPopup.Instantiate each need the matching class pointer for their own Nullable type. The doc comment on GetUser has to describe the new behaviour. A test should check three things: a null isModerator reaches the native method as an empty Nullable without throwing, a real value still arrives unchanged, and a null avatar still throws before the native call.